Client forms that show an entity view have no way to show entity titles as they were in the current period. An entity can have several versions over time, and screens need to show the title that was valid at the current period. Some screens need every entity's latest version instead. Two things are wanted. The first is a key-to-title lookup for an entity view that respects these versions. The second is a drop-down tree of the same view inside a single grid cell, with captions in the configured display style. Without this, grids and lookups show titles from the wrong version.

In this client-side helper I can already turn an entity view into a key/value list, and GetEntityStr hands me the raw entity text for a view. The logic that understands versions lives in StaticEntityTree on the data-manager side. It strips the extra markup (RemoveOtherString), parses the lines into items and keeps either the version in force at its static Time or, with maxTree, the last version (GetTreeItems). It then links children to parents (BuildTree). All of that is private, and its only consumer fills an ordinary tree view. So the client has nothing that gives version-correct titles or fills a grid cell editor.

I will reuse that parser rather than write a second one here, because the version and date rules should stay in one place. That means widening RemoveOtherString, GetTreeItems, BuildTree, GetCaption and the TreeItem class from private to internal. I still need to check that the client assembly can actually see internal members of the data-manager assembly. A small shared helper will set StaticEntityTree.Time from this class's Time and run the three steps. It returns null when GetEntityStr gives an empty string, so callers can tell "no tree" apart from "empty tree". Setting a static Time is a shared side effect, but the parser reads its period from there, so I follow its lead rather than add a parameter.

On top of that helper I will add two public entry points. One walks the roots depth-first into a HashList of key to title. The other builds a grid drop-down tree editor for one cell. It creates the editor through the grid view and adds nodes recursively with captions from GetCaption in the requested style. Node insertion is wrapped in BeginUpdate/EndUpdate inside try/finally, and the editor is then set on the cell. The caller passes nodesAdded by ref, and I only ever OR into it. A caller filling many cells can then learn whether any of them got nodes without a later empty tree resetting the flag. Callers will also want a forgiving lookup, so HashList gets a value accessor that returns the default for a missing or null key.

Edge cases matter here. GetTreeItems throws ArgumentException when a key appears twice, and I let that propagate rather than hide it. When building the hash list, I still guard against repeated keys so the first title reached depth-first wins. BuildTree makes items whose parent has no entry into top-level nodes, which can happen when date filtering drops the parent, so those entities still appear. The editor is returned via "as TreeEditor", so a caller could get null even after the cell editor was set. The meaning of GetEntityStr's true argument needs a check against its definition.

Tests should pin down several things. The title must come from the version valid at the given Time, and with allEdition on it must be the last version. An empty entity string must give null. An orphaned child must appear as a root. Duplicate keys reached while walking the tree must keep the first title. Captions must follow the style, for example "01|A" for TitleCode. Finally, nodesAdded must stay true once set, even when a later view yields no nodes.